When a URL-rewrite plug-in type fails to load or doesn't implement IUrlRewriteConfig, the cached rewrite config list gets a null entry. Anything walking that list then has to cope with nulls or fails. Broken plug-ins should simply be left out of the cache.

Right now, for each UrlRewriteConfigInfo, the loop calls AssemblyInspector.CreateInstance with the type name and file name. It casts the result with "as IUrlRewriteConfig" and adds it to _urlRewriteConfigList whatever it turns out to be. A failed load or the wrong type gives null, and the comment even says so. So the cached list can hold nulls. Code that iterates it probably dereferences each entry, which would throw, or every consumer has to guard separately. Dropping the entry at the one place the list is built is cleaner than adding null checks at each use. I still need to check the places that read _urlRewriteConfigList in case any of them depend on the list's indexes lining up with urlRewriteConfigList.

I'll put the cast result in a local, add it only when it isn't null, and change the comment to say such types are skipped. The list keeps its initial capacity of urlRewriteConfigList.Count, which may now be more than it needs. That's harmless. The branch where the plug-in list comes back null stays as it is. A test should load a list that mixes one valid type, one type that fails to load and one type that doesn't implement the interface. It should then check that the cache holds only the valid instance, in its original order, and has no null entries.